Three small defects in the machine model handling code need fixing. Coordinate frame setup reports success even when placing or activating the frame fails. Exceptions caught while the model is being built are dropped without the user being told. G codes below G54 wrongly map to negative work offset indices.

In the frame setup routine, the result of SetFramePlacement goes into b. The call to ActivateFrameNode then overwrites b, and the method returns ok, which neither call touches. The caller therefore never learns that either step failed. I'll fold both results into ok, using a non-short-circuit & so that ActivateFrameNode still runs even when placement fails. In the catch block, the exception message is copied into a local and discarded. Since fb already offers InvokeMsgBoxShow, I'll show the message there with an OK button and a hand icon, so the user actually sees the problem.

The work offset mapping tests only offsI2 < 60. A value such as 53 would give offsInd -1 and a bogus null point name. The comment says any other code should fall back to index 0 (G54), so I'll add a lower bound of 54. Tests should check that 53 and below fall to index 0, and that 54 through 59 still map to 0 through 5. I still need to look at how the later branches for the .1 and .2 codes handle values below 54.